The SWMM5 run client form and a few nearby helpers are hard to read and review. Local variables carry meaningless names such as num, num2, text, text3, array and gclass. The erosion helper is reached through members whose names say nothing about what they do. Anyone tracing a simulation run, its progress reports, the server acknowledgement or the number rounding has to work out each value's meaning from context. I want every local in these routines, and the erosion calls, to have a name that says what it holds or does. Runtime behaviour must stay exactly as it is.

The run loop in the SWMM5 client is the centre of this. RunSimulation divides simulationSeconds by 20 into a value named num, then steps the engine with a double named num2 that holds elapsed days. It collects three mass-balance floats named num4, num5 and num6. RunLoop keeps the engine's return code in another num and tests it against 0, -1111 and -111. ReportProgress builds the status text in a string called text and reuses num3 for both wall seconds spent and wall seconds left. None of these names tells a reader which quantity is which, and the comments already explain the maths in words the code does not use.

I am renaming each local after what it holds. In RunSimulation these become reportInterval, projectFile, reportPath, outputPath and elapsedTime, and the three floats become runoffContinuity, flowContinuity and qualityContinuity. The return code in RunLoop becomes errorCode. The copy branch gets basePath and targetPath, and the failure branch gets errorMessage. In ReportProgress the names are elapsedSeconds, status, wholeSeconds, wallSeconds and remainingDays. The ack check gets reply, ReceiveMessage gets buffer and count, DeleteOutputFiles gets path, StitchUtilities gets scale and sign, and FunctionDisplayInfo gets functionGraph. Extracting helpers or splitting ReportProgress would also be possible, but that changes structure, and I want every step here to be a pure rename that can be checked by eye. For the same reason, wallSeconds keeps serving both roles in ReportProgress, the way num3 did, rather than being split into two variables.

The erosion calls are different because they are members of ErosionLabels, not locals. method_14 takes the project and is followed by a check of bool_1 before method_15 runs, so I am naming them LoadSettings, enabled and LoadSummaryValues. That means renaming the declarations in ErosionLabels itself and every other caller of those three members. I still need to search for those callers before I build. In FunctionDisplayInfo the call through Graph.gclass69_0.method_1 is also unclear, but it belongs to another type, and I am leaving it as it is rather than widening this pass.

Renames can still go wrong where one name is reused. In the copy branch the old text2 is assigned twice, first for the .out target and then for the .rpt target, so both assignments must move to targetPath together. In ReportProgress both uses of num3 must become wallSeconds so the "2," and "3," lines keep their values. The sign variable is written in both branches of an if-else before the two loops, and scale is written inside both loops, and every one of those writes must follow the rename. The string literals, the "OK" comparison, the 2000 ms ReceiveTimeout, the 86400 factor, the 10-second wall-time threshold and the 4-digit rounding must not change.

The same cleanup is happening in other files, including the script panel, the chart control and the shape name index, so the naming style should match across them: nouns for values and descriptive names for event handlers.

No behaviour should change, so tests should fix the current outputs. Useful checks are that the progress message still has the "0,", "1,", "2," and "3," lines joined by CRLF with the same numbers, that a non-"OK" reply is still logged as a wrong ack, and that return codes -111 and -1111 still skip the error report, with -111 also skipping the final "4". It is also worth checking that the StitchUtilities rounding gives the same results for small, large and negative inputs, and that the erosion summary is loaded only when the settings enable it.